The projectile classes override their base entity's rendering and per-frame logic through two overloads that share one unreadable method name, so nobody can tell which override draws and which updates without reading the parameter lists. The string lookup helper has the same problem: its terse name, used everywhere, says nothing about what it does. I want these members renamed to clear, descriptive names across the codebase, with no change in behaviour. That should make the entity and effect code much easier to follow and maintain.

Today FlakProjectile overrides two methods from Entity2 that are both called __n35186ad88c21df773ddfa8e1. One takes a vertex count and an index count and builds a world matrix from scale, rotation and translation, then sets the ColoredModel effect's technique and parameters and applies each pass. That is drawing. The other takes a GameTime and a paused flag and reads the elapsed seconds. That is updating. Their only difference is the overload signature, so any reader has to work out the role from the body. The string lookups all go through StringTable.op, a name that gives no hint it returns a stored string by numeric id.

I'll rename the overloads to Draw and Update and rename op to Get. The numeric ids stay as they are, and I won't try to read what they resolve to. Because these are overrides, renaming only the subclass would break compilation. The base Entity2 has to declare virtual Draw(int, int) and Update(GameTime, bool paused = false) with empty bodies, and MissileProjectile, along with every other subclass, must change too. Every caller of the old name also needs a look, probably wherever entities are drawn or updated each frame. The default value for paused has to match between base and overrides so callers that leave it out behave as before.

The op-to-Get rename reaches the particle classes, SettingsFile, CampaignManager and others, so it has to cover everything at once. A test should confirm the project builds and that entities still draw and update. In particular, check that the flak and missile overrides are actually dispatched through the Entity2 base, and that settings still load with the same ids.